The byte-buffer helpers in ArrayEx, such as CompareTo and ValueLength, can only be called as ArrayEx.Method(buffer, ...). Code working with byte arrays should be able to call them straight on the buffer, as buffer.CompareTo(other, n). That reads more naturally and matches how the other helpers in the Extension namespace are used. Existing calls must keep working.

ArrayEx is a non-static class holding only static helpers that take a byte array as their first parameter. Among them are CompareTo, which compares two buffers up to piMaxLength, and ValueLength, which finds the data portion of a buffer for a given encoding. Callers have to spell out the class name every time. C# extension methods must live in a non-nested static class and mark the first parameter with `this`. So I make ArrayEx static and add `this` to pbCmp1 in CompareTo and to pbCmp in ValueLength. Making the class static means nothing can create an instance any more. Every member already looks static, but I still need to grep for `new ArrayEx` and for any class deriving from it.

Existing calls of the form ArrayEx.CompareTo(a, b, n) still compile, so no caller has to change. One risk: a caller that uses a.CompareTo(...) on an array could now bind to this method, which also only applies when the Extension namespace is imported. The methods still do not check for null, as the class comment says, and calling them on a null buffer will still throw. A test should check that buf.CompareTo(other, n) gives the same result as the static form, including when the maximum length is zero or less, and that ValueLength called as an extension matches the static call.